The test helpers and fixtures for the staff and library tests carry names that only make sense against a numbering of test "parts": Part09T, Part09Office, Part10Staff, Part01Class and Part01Db. The xunit collection is also called "Part09". Someone reading a test can't tell from these names what a fixture provides or what a base class is for, and the doc comments refer back to "Part 1" and "Part 9". I want these names and comments to describe what each thing actually is. The behaviour of every test and fixture must stay exactly the same.

Right now this file defines two things. The first is an abstract base class, Part09T, which holds short assertion helpers: the Dup and InUse error-text constants, Ok, and lookups like Id over a DataTable. The second is a disposable fixture, Part09Office. It builds on Part01Class to get a course, branch and department, inserts a designation, and makes employees, students and library books named with a unique suffix. Its Dispose deletes everything hung on them through Part01Db.Exec, then disposes the class fixture. The logic is fine. What's wrong is the naming: every name points at a part number instead of a role, and the summaries say "Part 9's" and "Part 1's".

I'm renaming by role. Part09T becomes TableAssertBase, because it's a base of assertion helpers over tables. Part09Office becomes StaffAndBooks, because that's what it seeds. Its field type moves from Part01Class to CourseBranch, and every Part01Db call becomes TestDb. Renaming in place is better than adding aliases or keeping the old types around as thin wrappers. Keeping both would double the vocabulary and leave the part numbering alive. The members keep their names: Sfx, DesigId, Prefix, Cls and DeptId. Callers then change only at the type name.

The SQL text, parameter order and the order of deletes in Dispose must not change at all. Employees are dropped before the designation row, library rules, leave rules and salary heads are removed. Cls.Dispose still runs last. This is a pure rename, so any reordering would be a regression that is easy to miss. The constructor still checks the designation insert and reads DesignationId back by the "Desig" + Sfx name. That also stays as it is.

The rename reaches other files. Part10Staff wraps this fixture and becomes StaffWithSubject, holding a StaffAndBooks. The accounts tests and library tests derive from TableAssertBase and construct StaffAndBooks. The collection definition moves from "Part09" to "StaffOffice", and its class becomes StaffOfficeCollection. Every [Collection("...")] attribute has to use the new string in the same step. If a test class keeps "Part09", xunit quietly puts it in a separate collection that doesn't share DisableParallelization. Two fixtures could then run at once against the same tables. I also need to rename the definitions of Part01Class and Part01Db themselves. Other test files probably use them too, so a project-wide search is needed for any remaining reference.

One edge case is the summary comments. They should describe the fixture without pointing at the old numbering. The wrapper's comment can name StaffAndBooks directly. The Dup and InUse strings match DAL messages word for word, including the grammar of "using by other tables". They must stay as they are even though they read oddly, because the assertions compare against them exactly.

No new tests are needed. The check is that the project still compiles and the existing suite passes unchanged. It should also be confirmed that the staff-office tests still run serially under the one collection. A grep for "Part0" and "Part1" afterward should show that nothing in the test project still uses the old names.